The channel-id enum is referred to by the bare name `Channels` across the HTL, IO and database code. That name also belongs to `Channels` namespaces and to `Channels` properties, so which one it means depends on where it is written and can resolve wrongly. The enum should have one clear shared home that every caller names the same way, and the emulated channel source should keep behaving exactly as it does now.

EmulatedChannelSource walks the translation table's channels. It starts at index 0 with the RTC channel. When a caller reads 8 bytes on the RTC channel, it returns the milliseconds elapsed since construction. Other channels return a random float followed by zero bytes. When the index reaches `_htt.Channels.Length`, it resets to 0 and the RTC channel. Here the type is written as plain `Channels`, right next to the translation table's own `Channels` property. Elsewhere the same short name competes with namespaces such as the Datalog and Charts `Channels` namespaces. Now that the enum lives in `Pritatia.Efi.Sdk`, I write `Sdk.Channels`. This file sits under `Pritatia.Efi.HTL`, so the name resolves through `Pritatia.Efi`.

I prefer that prefix to a using directive. A using directive would still lose to a member or namespace called `Channels` wherever one is in scope. The prefix reads the same everywhere. The numeric values must not change: `Unknown` stays 0 and `HTL_CH_ID_RTC` stays 1, because database ids and the stream header carry them. The same qualification is needed in the translation interfaces, the channel-update delegates, the reader, the database converter and ChannelStreamSink. The Datalog.Channels usings can probably go. A test should check that the emulated source emits RTC first and again after it wraps around. It should also check that the sink still decodes RTC records as 64-bit ticks, and that a null database id maps to `Unknown`.